The tool recommendation page falls over on ordinary input. Clearing the diameter box or typing text that is not a number into the length or diameter box and then posting back, or switching the inch/mm radio buttons, ends in an unhandled error instead of the validators' message. Switching the length units also changes the diameter, not the length. When a chosen thread standard has only one size or one pitch, the user still has to pick that single value by hand before the rest of the form appears. The page should survive bad input, convert the right field, and move on by itself when there is only one choice.

On every postback, Page_Load reads txtLength and txtDiameter back into session with double.Parse whenever the box is not empty. Any text that is not a number, such as "abc", throws there, before the validators get a chance to report it. I switch to double.TryParse with one local for the result, and only store a value that parses. Anything else is left in the box for the validators. It is still culture-dependent, and I keep the comment saying so.

The two unit radio handlers have the same weakness and more. Each casts Session["Dval"] or Session["Lval"] with (double). That fails if the stored object is not a boxed double, so I use Convert.ToDouble. Each then calls Convert.ToDouble on the box text whenever it is not "" and not "0". That throws on text that is not a number. The length handler also assigns the result to Dval, not Lval, so switching the length units converts a stale length and overwrites the diameter. My rewrite tries to parse the text straight into Dval or Lval, and returns early when the text is non-empty but not a number. The early return matters because TryParse zeroes the out variable on failure, so carrying on would convert 0. An empty box still keeps the session value. One consequence I accept: a typed "0" now parses and is used as 0, where before it was skipped in favour of session.

The combo fills bind straight to cmd.ExecuteReader() and never close the reader. This happens for cmbThread and in the generic combo-fill helper. An open reader on an OleDb connection probably blocks later commands on that connection, and several fills run in a row. So I keep the reader in a local and close it right after DataBind, before the blank item is inserted. A using block would work too, but an explicit Close matches how the rest of the file handles readers.

The thread selection handler ends by checking whether cmbTPI or cmbSize has Items.Count == 1 and then setting SelectedIndex = 1. The lists always get a blank first item, so a count of 1 means there is no real value and index 1 does not exist. The check can never pick the single real entry. The intended case is a count of 2: the blank plus one value. Choosing it is not enough on its own, because the dependent lists (cmbInEx and onward) are filled by the TPI and size handlers. So after setting the index I call cmbTPI_SelectedIndexChanged or cmbSize_SelectedIndexChanged with the same sender and args, as if the user had picked it. I also require trThreadFormTPI or trThreadFormSize to be visible. A hidden row's list may still hold items from an earlier standard, and auto-selecting into it would drive the chain from stale data. For standards like NPSF, the size handler probably fills and picks the TPI itself. That still needs a look, since the TPI check runs before the size check.

Nothing outside this file has to change for these fixes. The catalogue and system-requirement pages are being tidied alongside, separately.

The tests should pin down two things. First, picking a standard whose tools have a single pitch (thread 10 giving TPI "1") or a single size (thread 9 giving size 0.125 and TPI 27) leaves those values selected, with cmbInEx present in the page. Second, coming back from the catalogue, clearing the diameter and switching to inch keeps the page alive with inch selected. Typing "abc" as the length and switching to inch does the same. Clicking btnMM with "abc" still in the box produces no redirect, because the validators stop it.